The cycle computer model casts its own ID to int every time it builds a settings or service config object, such as the AGPS, average, course, rider, Wi-Fi, Strava and map-size configs. It also casts when it hands the ID to the location notification after registration. These casts appear to add nothing. They make the factory methods noisier and suggest a type mismatch that probably does not exist. I want these redundant conversions gone so the code says plainly what it passes. The behaviour, and the values the configs receive, must stay exactly the same.

Right now every Create…Config factory on the cycle computer model writes `(int)this.ID` before passing the ID to a constructor. Most also pass BleID, and a few, like AGPSConfig, StravaConfig, TrainingPeaksConfig, RideWIthGPSConfig and WindInformation, take the ID alone. The registration path does the same when it sets `LocationNotification.CycomID = (int)Value.ID`. That happens right after `Value.ID` is copied from `registeredCycloshpere.CycleComputerID` and pushed into `LogDownUploader.Value.CycleComputerID`, and that second assignment has no cast.

The cause is simple. `ID` is probably already an int, so each cast converts an int to an int. The uncast assignment to LogDownUploader in the same block points the same way. The casts do no harm at runtime, but a reader sees them and wonders whether ID is a long or a nullable that is being narrowed. That doubt is the real cost, and across roughly two dozen factory methods it adds up.

The fix is to drop the cast and pass `this.ID` (or `Value.ID`) directly. One alternative would be to change the constructor parameters of all these config classes to match some other ID type. That is a much larger change, and nothing suggests the ID type is wrong. Another would be to keep the casts "for safety", but a cast from a type to itself guards against nothing. If ID ever changed type later, the cast would actually hide the narrowing instead of making the compiler point it out. Removing the casts means any future narrowing type change surfaces as a compile error at each call site, which is what I want. The same kind of cleanup is happening elsewhere in the codebase, such as the float division, the long assignment and the redundant object casts, so this fits with it.

The edge cases to think about are overload resolution and nullability. If any of these constructors had overloads where the cast selected a different one, removing it could silently change which runs. With an int argument already of type int, the chosen overload stays the same, but I still need a quick look at the constructors to confirm each takes an int, or a type int converts to implicitly, in the ID position. If ID were a nullable int, the cast would be doing real work, throwing on null, and removing it would not compile. So a clean build is itself the check that the assumption holds. The same goes for `LocationNotification.CycomID`: its declared type should accept ID without conversion.

Nothing else in this file needs to change. The config classes, LocationNotification and the registration flow through SwitchCurrentCycleComputerAsync keep their current behaviour. BleID is passed exactly as before. AvailableMapSize still takes `this.BleID` explicitly, and I leave that alone.

For testing, the main guarantee is that the project compiles with no new warnings. Beyond that, a test should check that each factory method produces a config carrying the same ID as the cycle computer that built it. It should also check that after registration, LocationNotification's CycomID equals the newly assigned CycleComputerID, so the value flow through the re-keying step stays intact.